The video search test asserts a link whose host and port are hard-coded into the expected HTML. When the test site runs at any other address, the assertion fails even though the page is correct. The expected link should follow whatever address the tests are configured to use.

The video test opens the page with Browser.Open(Video) and checks that page.Html contains an anchor pointing at videoShow.aspx?id=1. The expected string pins the scheme, host and port as a literal prefix. The page probably builds its links from the address it is served on, so the assertion is really checking the test environment rather than the page's behaviour. The product and web search tests have the same literal prefix, so I should fix all of them together.

I'll build the expected prefix from Browser.Site and keep only the relative part, VideoShow/videoShow.aspx?id=1, in the literal. That concatenation assumes Browser.Site ends with a slash, so I still need to check how it is defined. The rest of the expected markup, including the target attribute and the blank.gif image, stays exactly as it is. The label check and the Chinese description check do not depend on the host, so they stay untouched.